On a device set to a comma-decimal locale such as German, text bubbles are sized wrongly. Their width, height and position biases come from the textset XML, which is written with dot decimals. These values should be read the same on every locale, so bubbles look identical everywhere.

TextInputScale reads each sprite's ratiow, ratioh, xbias and ybias strings from the XML and turns them into floats with plain float.Parse. That call uses the current culture. On de-DE the dot is a group separator, not a decimal point, so a value like "0.5" is misread or fails to parse. The bubble's label then gets the wrong size and offset. The XML is a fixed data format with dot decimals, so I pass CultureInfo.InvariantCulture to each of the four parses and add the System.Globalization using. The light preset loader has the same float.Parse pattern and gets the same fix.

A test should switch CurrentCulture to de-DE, then check that a bubble's label width, height and y position match the usual values, and restore the culture afterwards. The textset is probably cached once it has been read, since a static flag named HasInitValue guards it. The test therefore needs to reset that flag before and after so the XML is parsed again under the test culture.